The admin "move document content between database and file storage" operation only handles the Tax, Pfr and Fsgs document stores. Fsrar, Talrefen and CalviNia documents stay where they are, which leaves storage inconsistent after a transfer. All six stores should be migrated.

TransferService builds its migration list from three injected migrations: tax, pfr and fsgs. I'm giving it three more, one each for Fsrar, Talrefen and CalviNia. Each gets its own per-module interface deriving from IContentStoreMigration, matching the existing pattern, rather than resolving every IContentStoreMigration as a collection. The admin module has to register these migrations along with the UoW factory and UoW service each one depends on. I make the UoW services container-controlled, like the others probably are. Each migration reads documents through the repository set for the current storage and saves them through the opposite set, inside one scope. It resets Content.Position before each save so the stream is read from the start.

The admin module test initializes the container through ConfigureContainerServices and ConfigureContainerViewModels, and it keeps mocked DAL services. With the new constructor parameters, resolving TransferService would try to build the real migrations and their UoW dependencies. So the test should keep plain mocks of the three new migration interfaces, as it already does for the other services. Beyond that, the test only needs to pin down that the module still initializes and resolves.